The prestressing component implementation in JalnoVio.Comp_Imp no longer builds against the regenerated object-model enums. Its constructor still sets defaults using old member names such as OM_HealthType.NotAssigned, OM_JackingSideType.None and OM_PrestressType.Pretension. Its accessors also pass values straight between the DAL-facing enums (JackingSideTypes, DebondTypes, PrestressTypes, JackingTypes, LocationMethodTypes, StressTypes) and the OM_ enums as if they were one type. The class needs to compile again and keep the same public accessor signatures, and each value must still round-trip between the two enum families. Otherwise prestressing data cannot be built or serialized with the rest of the model.

The constructor resets every field of m_obj to a neutral state. Each enum-valued property gets a default, and, except for Health, its matching Specified flag is set to false. The getters return m_obj's field directly as the DAL enum type, and the setters assign the DAL value straight into the field, then set the Specified flag to true. That only works while the OM_ types and the DAL types are the same type, or are aliases of each other. In the regenerated model they are separate enums, so every one of those plain assignments and returns fails to compile. The default members the constructor names (NotAssigned, None, Left, Pretension, EndOfBeam, LocationFromEnd, BeforeTransfer) also no longer exist on the OM_ enums.

For the defaults I pick members that exist in the new enums: Uninitialized for Health, Left for JackingSide, End for DebondAt, Prestressed for Type, Force for JackedBy, Value for PathPointsLocatedBy and LowRelax for StressType. The value itself matters little. Every one of these fields except Health has its Specified flag left false, so the default probably never reaches serialized output until a setter runs. ObjectID, ChangeLog and the other non-enum resets stay exactly as they are. The same approach is being applied across the sibling rebar implementations in the same namespace. They use Uninitialized for Health where a "not set" member used to be, and Value for OM_LocationMethodType. I keep to those choices so the classes behave alike.

For the accessors I use explicit casts in both directions. For example, the JackingSide getter returns (JackingSideTypes)m_obj.JackingSide, and the setter stores (OM_JackingSideType)jackingSide. I could write a switch for each enum that maps member to member by name. That would guard against differences in ordering, but it adds six mapping functions to this class, each with its own fallback case. The sibling classes already convert with casts for RefType, RefLocatedBy and RebarType, and one convention across the namespace is easier to maintain. The public method signatures do not change, so callers that go through the DAL interfaces need no edits.

The weak point of a cast is that it keeps the underlying integer, not the member name. If, say, DebondTypes and OM_DebondType list their members in a different order, a value would silently turn into a different member instead of failing. I still need to check each pair (jacking side, debond, prestress type, jacking, location method, stress type) and confirm their numeric values line up. If a DAL enum has a member the OM_ enum lacks, the cast produces an undefined value that the serializer will probably reject or write as a bare number. Where a pair does not line up, a dedicated mapping is the right fix for that enum alone.

Other code has to move with this. The rebar group classes are being changed in the same way, and the unit-type names change there too (Length.Type.Meter, Force.Type.Kilonewton, Length.Type.Inch). Any other Comp_Imp class that still uses old OM_ member names, or assigns across the two enum families, will break the build the same way. I need to look at the rest of the namespace, and at any code that compares against the removed default members.

A test should create the prestressing object and check that every enum Specified flag starts false. Then, for every member of each DAL enum, it should call the setter and getter and check that the getter returns the same member and that the Specified flag is now true. Iterating all members is what catches an ordering mismatch between an OM_ enum and its DAL counterpart.